When loading a purchase CSV, an error that ProcesaDocumentoCSV reports through its message output is silently ignored. The load carries on as if processing had succeeded. The user should be told about that failure, and the load should stop instead of continuing with incomplete data.

Right now the load method calls comercialBc.ProcesaDocumentoCSV, which returns two out messages. strMensajeUsuario, which lists problems for the user, is checked afterwards, and when it is non-empty the grids keep their previous data sources. strMensaje, the technical error message, is never inspected, so a failure reported there falls through into the grid and layout code. That code then probably works with partial or empty definitions like defEncabezado and defDetalle.

The smallest fix is to throw an Exception carrying strMensaje as soon as the call returns, if the message is not empty. This happens before any grid binding. I expect the method's existing exception handling to show the message and stop the load, but I still need to check that it does. Throwing reuses that path rather than adding a separate message box branch. A test should feed a CSV that makes strMensaje non-empty and confirm the error surfaces and the grids are not rebound. With an empty strMensaje, behaviour should stay the same.